The operator tests carry a small private helper whose only job is to construct a new BaseContext, and three tests call it when they need a clean context to check what was actually written to the database. The indirection adds nothing, and it makes readers look up what "Fresh" means. The tests should build the context directly so the intent is plain at the call site. Several related files also carry a System.Collections.Generic import they no longer seem to need, and that clutter should go.

Right now the operator test class has a private static Fresh() that returns new BaseContext(), and nothing more. It is used in three places, each inside a using block. The sign-in test uses it to confirm that the stored sPassWord is the TripleDES-encrypted form and not "secret". The edit test uses it to find the tWorkEditLog entry whose sOperatorType is "修改" and check its sValue. The delete test uses it to confirm that no "del-" operators and no tBaseOperatorRoleMenu rows for the two deleted guids remain.

The name hints at some reset or isolation, but it only constructs a context. I considered keeping it and giving it a better name. With a one-line body and three callers, though, writing new BaseContext() inline is clearer. It also matches how the rest of the class reads, where Operators() is the helper that actually does something. The behaviour does not change: each using block still disposes its context, and each assertion still reads through a context separate from the one the service under test used, so persistence is really checked.

Alongside this I am dropping the unused System.Collections.Generic import from three other files. System.Linq and the project namespaces stay. Before removing it, each file needs a look for anything that relies on that namespace. The compiler will catch a missed List or IEnumerable. No new test is needed; the existing three must still pass unchanged.